Stepping through the input history with Up and Down is unreliable. Changing direction or reaching either end can repeat or skip an entry, and a freshly added entry may not be where the position starts. Each press should move exactly one entry, stopping cleanly at both ends.

Up and Down currently keep a `Step` flag and pick pre- or post-increment of `Intex` depending on the previous direction. Post-increment reads and then moves, so after a read the index sits one beyond what was shown. That only works if the index never gets clamped. At either end, the clamping in `Intex` and the history indexer probably pulls it back, the flag's assumption no longer holds, and the next reversal repeats or skips. `Add` also resets `Intex` to `int.MaxValue` before appending. If the setter clamps against the current count, it clamps against the old length.

I'll drop the flag and keep one rule: the index sits on the entry shown last, and each step moves it first and then reads through the clamped getter. Moving the reset after `history.Add` makes the clamp see the new length. The test should add "a", "b" and "c". Up four times should give b, a, then empty twice. Down four times should give a, b, c, c. Up twice more should give b, a.